The paged query helpers in the business layer keep their shared SQL fragment in a local constant named `where`. The value actually starts with " from …" and carries the table as well as the filter. The misleading name makes the count and list queries harder to read and maintain. The fragment should be named for what it holds, with identical SQL and behaviour.

In the product-group paging method, a `const string where` holds " from jdzj_shangchengproductzu where cxljdzj_pid=@pid and (@productcatid=0 or …)". It is prefixed with "select count(*)" for the total and with "select *" plus the order-by and "limit @skip,@size" for the page. The fragment is the whole FROM clause including the WHERE, so calling it `where` misleads anyone editing it. Someone could, for example, append "and …" assuming it holds only conditions, or prepend a table name. I am renaming it to `from` and updating both concatenations that use it. The kecheng list and the cp list use the same pattern, so they get the same rename to stay consistent.

The SQL text, the parameter object, the paging arithmetic and the envelope return do not change. `from` is a contextual keyword in C#, valid as a local name outside query expressions. No test needs to change, but an existing paging test should still return the same counts and rows.